The SQLite migration for the Zustandsklassen Fahrbahnschäden files gives the index on the `_backup` table a name that belongs to the main table. It probably fails or collides when applied. The migration should apply and roll back cleanly, with each table's index clearly named.

Right now the migration creates an index on `Files_EntryDarveInfo_ZustandsklassenFahrbahnschaeden_backup` but calls it `IX_Files_EntryDarveInfo_ZustandsklassenFahrbahnschaeden_Id`. That is the name the naming convention gives the main table's Id index. SQLite keeps index names in one namespace per schema, so this probably clashes with the main table's index when it exists. If it doesn't clash, it is still misleading, and the Down step would drop whichever index holds that name. The fix is to follow the table name and call it `IX_Files_EntryDarveInfo_ZustandsklassenFahrbahnschaeden_backup_Id`. I'm not changing the main table's index, because other code or the model snapshot probably expects its name.

The rename has to happen in two places: the CreateIndex call in Up and the matching DropIndex call in Down. Otherwise rollback would look for a name that no longer exists. The model snapshot or designer file may also refer to the index name and still needs a look. A test should apply this migration to a fresh SQLite database, check that both Id indexes exist under their own names, then roll it back and check that the backup index is gone.